Reminder sync only cancels notifications for disabled reminders; active reminders never get a local notification, so users are never alerted. Syncing should schedule a notification for each active reminder, firing its configured number of minutes before the reminder's start, and still cancel the disabled ones.

Right now SyncReminders fetches the reminders from RemindersRepository. It returns early if the result or its DisabledReminders is null, and otherwise calls CrossLocalNotifications.Current.Cancel with each disabled reminder's Id. Nothing ever calls Show, so an active reminder produces no notification at all. That is the missing half of the feature.

I will loop over ActiveReminders and call Show with the reminder's Name, its Description, its Id as the notification id, and a time of Start minus MinutesBefore minutes. The cancel loop stays as it is. The early return has to go, because a null DisabledReminders would otherwise stop the active ones from being scheduled. Instead, each collection falls back to an empty list of Reminder, which also covers a null result as a whole. That needs the Model and Collections usings. Because the Id is reused, scheduling again on a later sync should probably replace the earlier notification rather than duplicate it. That depends on the plugin and still needs a check.

A test should confirm several things. Active reminders are shown at the offset time. Disabled ones are cancelled. A null result, or a null collection, does not throw.